The geometry components that take a text filter (a name filter plus a layer filter in one, a name filter plus an IFC type filter in the other) still talk to the IFC library's style-filter settings by their old names. The library's names for the settings object, its regex member and the options property that carries it have changed, so these components no longer build against it. They need to use the current names and keep their behaviour: empty filters apply nothing, and when both filters are given the later one wins.

Both components read their filter strings and create a fresh IfcStyledItem.Context. For each non-empty string they build a Regex, store it in the profile field and assign the object to gNewOps.Context. Because both branches write the same object, a second non-empty filter overwrites the first regex, which the second component's comment already describes. When both strings are empty, nothing is assigned, so the options carry no context and no filtering happens. The only problem is that these identifiers no longer match the library. The settings type is now IfcStyledItem.StyleSettings, the regex member is Pattern, and the options property is StyleContext.

I am only renaming here. I keep one settings object per call and keep the same conditional assignment, because that preserves both the no-filter case and the later-wins rule exactly. I thought about folding the two filters into one combined pattern. That would change what users get when they fill in both inputs, and nothing in the comments asks for it. The Regex is still built straight from user text, so an invalid pattern still throws, as the comment notes. I leave that alone.

Other places that build these settings or read the old options property probably need the same update. I still need to search the project for remaining uses of the old type, field and property names. The geometry call that follows, GenerateGeometry on gNewOps and mCache, is untouched. A test should check three cases for each component. With only the first filter set, the options carry a pattern equal to that text. With both set, the pattern equals the second filter. With both empty, the style context is left unset, which I expect means null, but that depends on the options type's default. That case should still produce geometry.